The code is cluttered with casts that do nothing, such as casting `ctrl` to `ITMADataControl` when building the business object view. These make the code harder to read and hide the real types. The casts should go, with behaviour left exactly as it is.

When it builds a `MIVATIXBusinessObjectView`, the code casts `ctrl` to `ITMADataControl` three times: once for the null check on `BusinessObjectContainer`, then twice to copy the container and its `BusinessObject` onto the view. The cast only compiles away to nothing if `ctrl` is already typed as `ITMADataControl` or something derived from it. I still need to confirm the declared type before I drop the casts. If it is a base type, removing them would break the build, so I would have to change the declaration instead. The same cleanup covers similar spots elsewhere: the `MIVATIXStackLayout` and `ITMANotificationListener` casts, the `as` on the navigation items, and the `CreateBusinessObject` result.

Behaviour must not change. In particular, `DataControlInit()` still runs when there is no container, which leaves the view with no business object. No new test is needed beyond a clean build and the existing tests passing. A quick check that a toolbar view still picks up its container's business object would also help.